The embedded web view currently lets HTTPS pages pull in plain-HTTP resources, and web-contents debugging is switched on in every build, release included. Release builds should block mixed content and keep remote inspection of the web view available only in debug builds.

When the fragment sets up `webDisp`, it turns on JavaScript and DOM storage and sets `MixedContentMode` to `MixedContentHandling.AlwaysAllow`. That lets any HTTP subresource load inside an HTTPS page. `OnStart` calls `WebView.SetWebContentsDebuggingEnabled(true)` with no condition, so shipped builds can be inspected like development ones. I'm switching the mixed-content mode to `NeverAllow` rather than the compatibility mode, so the behaviour is strict and predictable. I'm also wrapping the debugging call in `#if DEBUG`, so developers keep inspection and release builds don't get it.

The risk is content that quietly depends on HTTP assets. Those assets will stop loading, so the pages and offline resources the app serves still need a look. I should also confirm the Debug configuration actually defines `DEBUG`. A test should show that an HTTPS page's HTTP image is blocked, and that a release build does not appear in remote inspection while a debug build does.